The imagery search and WFS streaming requests still send the API key as `maxar_api_key` and ask for the `Maxar:FinishedFeature` type name. The service now expects `dorlavan_api_key` and the `Dorlavan:FinishedFeature` type. As things stand, both the discovery search and the online WFS feature requests go out with names the provider does not accept. Requests should use the provider's current parameter and type names.

Two URL builders in this namespace append the API token under the query key `maxar_api_key`. The first is the discovery search builder, which targets `/discovery/v1/search` with paging and a datetime window. The second is `BuildOnlineUrl`, which targets `/streaming/v1/ogc/wfs` with `typename=Maxar:FinishedFeature`. Since the provider now expects `dorlavan_api_key` and the `Dorlavan:` namespace prefix, both request paths probably fail or come back empty. I'll change only those names in the two interpolated strings. Paging, `PageSize`, `OnlinePageSize`, `startIndex`, the datetime format and the trailing bbox stay exactly as they are.

I could pull the key name out into a shared constant, but these are the only two spots shown, and a direct edit keeps the fix small. I should still search the project for any other place that builds these URLs or reads the `Maxar:` feature type name, for example in response parsing or logging. A test should build each URL and check that it contains `dorlavan_api_key=<token>`. For the WFS builder it should also check `typename=Dorlavan:FinishedFeature`, and that no `maxar` string remains anywhere in either URL.